When the database connection can't be initialised, or when no pending tasks are found, this routine returns false but leaves the document it opened still open. Repeated runs leave stale documents open and hold resources. Every early exit should close the document without saving.

Right now the method has an open `doc` before it calls `Init()`. If `Init()` returns null, it returns false straight away. If `GetDataSet(strWhere)` yields no table or no rows, it logs "没有需要执行的任务", closes `dbSql` and returns false. Neither path closes `doc`, and the existing comment admits that the document is only closed further down. In a scheduled update loop these early exits are probably the common case, so open documents pile up.

The smallest fix is to call `doc.Close(false)` on both paths before returning. Passing false discards changes, and nothing has been modified yet at that point. In the empty-task branch I close the document before `dbSql.Close()`, which still runs as before. I drop the outdated comment. A try/finally would cover more, but the later code probably closes `doc` on its normal path already, so I keep the change local. It is worth checking that `doc` can't be null here. A test should confirm that after a failed init, and after an empty task set, the document is closed and false is returned.